Output actions saved at an early version such as 0.5 load with the wrong meaning, because the version check misses any save whose minor number is above 1. Every save at version 1.1 or earlier should be remapped to the current action meanings.

Today `UpdateData` remaps `m_gpoAction` only when `oldMajorVersion <= 1 && oldMinorVersion <= 1`. That tests each part on its own instead of comparing versions. So 0.0, 0.1, 1.0 and 1.1 are remapped, and 1.2 and 2.0 are correctly left alone. But 0.5 is also skipped, even though it is older than 1.1, and its None/Toggle/Follow/Pulse values keep the old meanings. The summary comment has the same wrong idea, so it needs rewording too. I'll compare the major part first: anything below 1 is remapped, and at major 1 only a minor of 1 or less is. A tuple comparison or a `Version` object would also work, but a plain boolean keeps the style of the other overrides.

The GPI input action and the function destination option have the same flawed condition and need the same fix. Other `UpdateData` overrides probably need a look as well. A test should confirm that 0.5, 1.0 and 1.1 remap None→Follow, Toggle→Follow inverted, Follow→Pulse and Pulse→Pulse inverted. It should also confirm that 1.2 and 2.0 are left unchanged.